The serializers that build the gateway download image name the byte order of multi-byte fields three different ways: MsbFirst, MSB and INHI. This limits table is one of them. We want every place that writes 2- and 3-byte values to use the single byte-order name the common library now provides, so the project builds against it and reads consistently. The bytes sent to the device must not change. Any shift in the order of a channel number, object number, delay or cyclic time would corrupt a device's configuration without warning.

The limits serializer walks limitsDict and, for each ELimits, writes a fixed record. It writes DmxChannel as two bytes, then ExtLimitGuideline as one byte. It writes the in and out object numbers as two bytes each, or 0xFFFF when GwInObject or GwOutObject is null. Then come LimitFunctions as one byte, PowerUpDelay and PowerDownDelay as two bytes each, LimitValue, Hysteresis and SendOnChange as single bytes, and CyclicSending as two bytes. Every two-byte call passes ByteOrder.MsbFirst. The object-type serializer also passes ByteOrder.MsbFirst, while the other Data serializers and the compiler pass WelraTia.Ett.Common.ByteOrder.MSB or ByteOrder.INHI for the same kind of field. The compiler also compares against DmxGatewayMode.MASTER, which is spelled in a different casing style from the rest.

The cause is naming drift, not wrong output. The enum is probably being settled on one member, Regular, and the old member names need to leave every call site. My approach is to switch all calls to ByteOrder.Regular in one pass: this file, the object-type, address, KNX-object, sending-object and channel-group serializers, the per-channel parameter builder, and the compiler's quantity, delay, physical-address and telegram-rate writes. In the compiler, DmxGatewayMode.MASTER becomes DmxGatewayMode.Master. Keeping the old names as aliases would let the code build, but it would keep three spellings for one meaning, and that is the confusion we are removing.

The key assumption is that Regular produces exactly the byte sequence that MsbFirst, MSB and INHI produced. I still need to check this in TypeConvert for Int32To2ByteList, UInt16To2ByteList, UInt16To2ByteArray, Int32To2ByteArray and the 3-byte variants. If INHI meant something different from MSB, the compiler call sites would change their output. The 0xFFFF sentinel for null objects gives the same bytes in either order, so it would not expose a mistake. The field order, the single-byte fields and the dictionary enumeration order stay the same.

A test should build an ELimits with asymmetric values, such as DmxChannel 0x0102, distinct in and out object numbers, and delays and CyclicSending with different high and low bytes. It should also cover one case with a null GwInObject and one with a null GwOutObject. Its assertion should check the whole byte list against the sequence the serializer produced before this change. Similar fixed-vector checks for the address table, the channel-group 3-byte references and the compiler's telegram-rate field would confirm that no wire format moved.